In the choose-systems-to-import dialog, the constructor arguments of the in-model component and system data models are named isSelectedInModel and isImportedByDefault. These names don't say what the flags control, namely whether a node can be imported and whether it is pre-ticked. The names should state that meaning so callers don't misuse them.

Here, when building the tree, placeholder nodes are created for a base component (wrapped in InModelSystemsAggregate around an InModelComponentDM) and for a system (InModelSystemDM) that are missing from rootNodes. Both are passed false for both flags. The old name isSelectedInModel suggests the element is selected in the Revit model, yet the following comment makes clear that what matters is whether the node can be imported. I'm renaming the parameters to canBeImported and toBeImportedByDefault rather than adding comments at each call site, because named arguments carry the meaning wherever the constructors are called.

The values stay false, so behaviour here should not change. The constructors in InModelComponentDM and InModelSystemDM, and their other call sites, need the same rename, and so do any properties those parameters back, if they exist. Existing tests that build these models probably just need to compile under the new names. They should still check that placeholder nodes come out non-importable and unticked.